When a histogram is fitted with the three-parameter log-normal law (log3), the drawn density curve is far too tall. It is inflated by the number of values, so it dwarfs the class columns instead of covering the same area as the normal-law curve does. The X axis of a chart also stretches to include points that were judged invalid, such as an X of 1E150, which squashes the real data. Both plots should be readable: the log3 curve should match the histogram's area, and the axis range should come only from valid points.

In the histogram drawing code, the log3 branch computes `surface = SD1[n].nb_valeur * SD1[n].Largeur` before calling `CC.tableau_trace_courbe(surface)`. As I read it, the log3 curve routine already multiplies by the count itself. If so, passing the count again scales the curve by nb_valeur twice. The normal branch is probably right, because the existing test checks that the area under "C0"-style curves equals 50 times the class width. For log3 the fix is to pass only `SD1[n].Largeur`. I'll leave a short comment there, since the two branches will now look inconsistent on purpose. I won't change the routine's own scaling, because other callers of it probably depend on that behaviour.

In `GestionGraphique.Valider_graphique`, the minimum/maximum update on the X value runs once inside the guarded block. It then runs a second time, unconditionally, right after. So a point that fails validation still widens `gg.minimum`/`gg.maximum`. Dropping the duplicate pair fixes this. The range then comes only from points that pass the check. A 1E150 X value is probably rejected by `Is_valid`, and that is the case I'll pin down.

For the histogram tests, I'll turn the existing fact into a theory over `Capabilite.type_distrib.Normale` and `log3`, with the helper passing the law into `new Histo_2014(loi)`. For log3, the data are 50 quantiles of a log-normal shifted to 9.9, rounded to three decimals. A fitted log3 curve sampled at discrete points won't reproduce 50×width as closely as the normal case. So I'll replace the one-decimal equality with a ±5% range. That is still tight enough to catch the count-times-count bug, which is off by a factor of about 50. The mean series should be checked against `valeurs.Average()` rather than the normal sample. The axis-bounds assertion around 9.9–10.1 should hold for both data sets.

For `Valider_graphique`, I'll extend the existing test with a chart whose series holds points at X = 1E150, 4 and 6, validated on the X axis. The expected range is minimum 4 and maximum 6. The test name should say that the range comes from the valid points only.